When the port picker's entry and the AIO preview pin for the same port land on the same spot with the same icon, a player should still see both pins on the map, and neither should be hidden by pin grouping. Add test coverage so this stays true.

In the ports job test, Alice opens the ports, waits for the AIO Port Map to report one eligible destination, and polls until the map is centred on (602, 0, 598). The test then tries to place a "Landing" pin at 602 598, asserts that no "Landing" pin appears on the map, and sends a check at 602 598. Nothing checks the port pins themselves at that point. That matters because the picker's "Eastport" entry and AIO's preview pin share a position and the anchor icon, which is exactly the kind of overlap a grouping pass might collapse or mark hidden. The intended rule is that port pins are never grouped, and a test should hold to it.

The map listing probably fills in asynchronously after the centre moves, so a single Map() call could race. I plan to wait with MapUntil until the listing has exactly two entries matching "Eastport" at (602, 0, 598), unchecked, with icon=anchor. I am counting exactly two rather than at least one so that a merge is caught. I will then assert that no pin ends in " hidden". I still need to confirm that MapUntil and the Count helper exist on the session and in the test class. This is probably test-only, with no production change.